Local variable names in the samgong game-state code are misleading or meaningless. The value fetched with getMoneyDeck is stored as `moneyBankDealer`, and the card-position list is just `listVt`. Anyone reading the betting and card-layout code has to guess what these hold. The names should describe their contents, with no change in behaviour, matching the cleanup being done in the sibling game-state classes.

In the non-dealer branch, the result of shanFunction.getMoneyDeck is stored in `moneyBankDealer` and then passed to shanButtonController.setButtonBet. The name suggests the dealer's bank, which is a different quantity. The Pokdeng state has the same confusion with `moneyUser`, and there is a separate getMoneyBank call. I'm renaming it `moneyDeck` so it matches the getter and the name used in the Pokdeng state. In getListPosUserOther, the list collects card positions for the other players from getPosCardByPlayerId, so `listPos` says more than `listVt`.

Both names are method-local, so renaming them touches only their declarations and uses. No other code refers to them, and there is no reflection or serialization to worry about. I'm not touching the method name getListPosUserOther, because that would reach its callers. Behaviour must stay identical: the same values go to setButtonBet, and the same list, in the same order, fills listPlayerId alongside it. Checking that it compiles and that a quick bet round still works is enough. There is no new logic to test.